When a player signs out of game services, he stays out only until the game restarts. On the next launch the services manager signs him back in automatically. A sign-out should hold across restarts, so that a player who chose to leave is not reconnected against his wishes.

In its startup method, GameServicesManager calls DontDestroyOnLoad and then calls Login whenever PlayerPrefs "GSLogin" reads 1, with 1 as the default. Logout only disconnects UM_GameServiceManager and never touches that preference. Its own comment admits that logout does not reset it. So after a sign-out, the next launch still finds 1 and logs the player in again. The simplest fix stays inside the existing preference: Logout writes 0 to "GSLogin", and the startup check already honours that. I also update the comment so it no longer says logout leaves the flag alone. Login probably needs to set the flag back to 1 so a later manual sign-in sticks. I still need to confirm whether it does.

For the test, I extend the existing panel test, which hides and re-shows the sign-in panel after logout. It first checks that the state is still DISCONNECTED. Then it restarts the world, builds a fresh GameServicesManager, steps the engine once, and asserts the connection state is still DISCONNECTED.